PDF exports of tables currently render in Arial, while the app's dialogs use Rubik. Exported reports should use the same Rubik typeface, so the Arabic text in a PDF looks like what users see on screen and the branding stays consistent.

Right now the PDF builder sets the page's default text style to size 9 in the "Arial" family. It lays the page out right to left with ContentFromRightToLeft. The doc comment on Pdf also says cells use Arial. Elsewhere the windows load Rubik from an embedded font resource and set it as their FontFamily, so exported PDFs look visibly different from the app. The simplest fix is to switch the family name in DefaultTextStyle to "Rubik" and update the summary comment to match. Size and page setup stay as they are.

One thing still needs a look. The PDF library only resolves "Rubik" if that font is installed or registered with it. If it isn't, the library may fall back to another font or raise an error, and Arabic shaping could suffer. I'll check whether Rubik is registered at startup. A test should build a PDF with Arabic headers and rows and confirm it generates without a font error.